Nothing checks the whole speedrun-to-leaderboard path from start to finish. A speedrun should end with its total time uploaded to the times leaderboard. Reading that board back should then give a single entry from the current Steam user, with rank 1 and the time converted by the social manager's time multiplier. This flow can break without anyone noticing, so it needs an automated test that fails when uploading or reading back scores stops working.

The current tests only cover achievement unlocking. Nothing plays a speedrun, reaches FinishSpeedrun, waits for the success event and then reads the board. I want a test that builds a small level set in code: a LevelsData holding one LevelDescription with ID "LAW" and scene "Law". It puts that set on a GlobalGameManager whose GameObject stays inactive while the field is set, so the manager's startup code probably sees the levels already in place. The test then starts a Medium speedrun, waits for the Law scene, writes known statistics (61.5 seconds, 3 hits) into the current speedrun data and finishes the run.

For the check I subscribe to GameEventManager.OnReportScoreSuccess, which avoids sleeping for a fixed time. Then I call LoadScores on the board from RankingsMenu.GetLeaderboardID(RankType.TIMES), over the global range from MinRange to GlobalRankingPageSize. The test should pin down four things: exactly one score comes back, its value equals the time divided by GetTimeMultiplierForSeconds(), its rank is 1, and its userID is the local persona name.

Reading the entry back also exercises SteamScore's constructor. It currently decides whether details exist from entry.details.Length. I want it to use the entry's own detail count, leaderboardEntry.m_cDetails, instead; I still need to check whether the details array has a fixed size, which would make the Length test wrong. Entries with no details must still produce null data. The board ID must not be empty, or the test would pass for the wrong reason.